The internal tools-area adapter no longer compiles. Both the VelnoLin shell contracts and the Evvovik V2 API now expose types with the same simple names, such as the tools-area registrar, section info and tool info, so their uses are ambiguous. Make the build succeed without changing behavior.

This adapter imports both VelnoLin.Shell.Contracts.ToolsArea and Evvovik.Api.Common.V2.ToolsArea. It implements the V2 registrar by forwarding to _owsToolsAreaRegistrar. RegisterSection already builds the shell-side section info with a fully qualified VelnoLin name. The unqualified uses of IToolsAreaRegistrar, ToolSectionInfo and ToolInfo<T> probably now resolve to both namespaces, so the compiler rejects them. The same kind of clash turns up in the media and printing adapters, and the fix there is a using alias to the V2 type.

I'm following that approach. I add aliases for IToolsAreaRegistrar and ToolSectionInfo that point to the V2 API. I fully qualify ToolInfo<T> in the RegisterTool signature, because it is generic and a plain using alias cannot stand for an open generic. I am not removing either namespace import, because the forwarding code still needs both. A build check is enough to confirm the fix. A registration test is worth having too, to confirm that sections and tools still reach the shell registrar with the same key, display name and order hint.